The multiplayer test for dying only covers the case where the other player has never moved. It should also prove that once another player has moved somewhere else, the dead player's camera and light still follow that player. The name labels should still turn toward the dead camera. Without this, a follow that only works at the spawn point would go unnoticed.

Right now OnDeathTheDeadCameraWatchesTheFirstOtherPlayerAndTheLabelsTurnToIt hosts a game, sends Died to PlayerCamera straight away, checks that Died is sent to all, and checks three more things. The DeadCamera's MobileSimpleRpgCamera target must be Anna. DeadLight must be parented to Anna. Anna's Name label's forward must point at the dead camera within 0.01. Because Anna never gets a move, she probably sits where she spawned, so these checks say little about tracking a player who is actually elsewhere. I'll use the existing Message helper to send a PlayerMove from p2 with Position (3.0, 0.0, 4.0), wait 2 seconds so the friend can travel there, and only then send Died.

This relies on the friend starting out still. That's why FriendSystem.Start now sets Move to its own position, so a friend with no messages yet doesn't drift. I'll also switch the transform comparisons from Assert.Equal to Assert.Same. The target and the light's parent must be Anna's own Transform object, and Same states that reference identity directly.